When a saved record with an organization policyholder (POJISTNIK_IC filled) is loaded, the policyholder type combo and the IC entry setup each decide "foreign or domestic organization" separately, and the combo uses hard-coded positions. They should always agree, driven by one decision.

Today this branch evaluates entity.CIZINEC_IC == true twice. The first check picks cmbTypPojistnika.SelectedIndex as a literal 3 or 1. The second picks EnumPojistnik.CizinecIC or EnumPojistnik.IC for SetupEntryIC. Nothing ties the literals to the enum. If the combo items or the enum are ever reordered, the displayed type and the configured entry fields can silently diverge. A null CIZINEC_IC counts as false in both checks, giving the ordinary organization variant, and that behaviour should stay.

I want to compute the enum value once, store it in a local, and use it for both the combo and SetupEntryIC, casting it to int for SelectedIndex. That only works if the EnumPojistnik values line up with the combo item order, probably with IC at 1 and CizinecIC at 3. I still need to check the enum definition and how the combo is filled, and other branches probably already rely on the same mapping. A test should load entities with CIZINEC_IC set to true, false and null and check that both the combo index and the entry mode match.